During the freshman guide, the step that should lead a new player to a pirate on the world map does nothing. The map never shows the pirate finger at the nearest pirate. The guide must point at the pirate so a new player can carry on through the later steps.

In World, the method that fills LandDatas for each drawn unit (keyed as x * 10000 + y) only stores the tiles. Nothing there checks whether a guide step is waiting on the map. A GuideDetail step of DetailType 12 needs the pirate to exist on the map before it can point at it, and the tiles are probably the earliest moment that holds. So once the loop ends I call a small static helper. It looks up UIGuideMgr.Instance and its GuidetailID row in ExlDataMgr.GuideDetail, and requires UIGuideMgr.gettype() and type 12. It then asks the guide to show the pirate through DetailPirate. I hook into the land refresh rather than the guide's own step start because the tiles around the pirate may not be drawn when the step begins.

There are edge cases. Instance may be null, the row may be missing, and the guide may already be finished. A finished guide stores -1 in FreshmanGuideMgr.GuideProgress, so I skip only when the entry is -1. A missing entry still shows the pirate. DetailPirate itself probably still needs a look. The test should check that PriateFinger appears with the nearest pirate's label, and again after Go from the wanted list.